In the abyss dungeon, and in the elite raid, there is no revive. Nothing yet makes sure that a fall there ends the battle lost. When the knight dies in the abyss, the game server has to learn of it and close the party's battle with a loss. The player should then land on the usual result screen marked "Result lose", with no EXP and no gold, and be able to leave back to the village. The entry ticket should still be spent. We want this behaviour in place and covered by the village tests, next to the existing abyss win.

The abyss test currently walks one path only. It opens the challenge dialog, picks mode 0, closes the popup and chooses level button 1. It checks the strategy labels and starts stage 160102 as a Defence combat, expecting 4 DEFENCE tickets left. It waits for the MultiPlayDialog waiting room, fights to the end, and checks the win screen: Lv.12 +600 EXP, 14500 G, gold 14500. Then it returns to the village. The loss path has no coverage. That matters here because with no revive, the only way out after the knight falls is for the game server to be told and to end the party's battle.

I want the loss exercised in the same test, straight after the win. The account state carries over, so the expectations are exact. Gold is already 14500, so a loss must leave it at 14500 and show "+0 EXP  14500 G". Entering the abyss a second time should leave 3 tickets. A separate test would have to replay the win or reach that state some other way. So I will pull the entry sequence into a local function, Start, that takes the number of tickets left after starting. The win becomes Start(4) and the loss becomes Start(3). The menu steps stay identical rather than being copied.

The timing of the death needs care. Start returns as soon as the MultiPlayDialog appears, which is still the countdown for the party of one. If I kill the player then, the death might land before the battle is live, and the test would check the wrong thing. So before calling Engine.Instance.Player.Die() I step until the waiting room is gone and Engine.Instance.UserControlHalt.Halt is false. After that I step until the ScenePVPResult exit button exists. Then I assert the "Result lose" title, the zero-EXP reward line, and unchanged gold, and go back to the village with the same helper the win uses.

The behaviour itself lives outside this test. The client has to report the player's death in these no-revive modes, and the game server has to turn that into a lost battle and send the result. I still need to check exactly where that hook belongs. The elite raid has the same rule with more than one player. Its test should start a room with Morgana, kill the knight, then kill Morgana. It should expect "Result lose", "+0 EXP  13400 G", and EliteRaidWins still at 5. That case shows the loss comes once every party member has fallen.

What the tests must pin down is the outcome the player sees. The fall ends the battle as a loss without any fighting to the end. The reward is zero EXP and no gold change. The ticket is still consumed. The exit button still leads back to the village.